The staff id exposed on the current service user no longer has the same type as the int CreatedBy and ModifiedBy audit fields on our business models. Every place in the business layer that stamps creator or modifier from ServiceContext.Current.User.StaffId probably no longer builds. Those call sites need to compile again, and the audit columns should keep recording the acting staff member exactly as before, including recording 0 when there is no context.

Right now this class stamps the current user onto its models in several places. CreatedBy is set when a DCB request is added, before the insert and the deletes of older duplicates share one transaction. ModifiedBy is set in UpdateDCBRequest and UpdateTableCall. In table call creation, CreatedBy falls back to 0 when ServiceContext.Current is null, for example when a device creates the call. Each site assigns StaffId straight into an int property. StaffId has probably been widened, likely to a long, so these implicit assignments stop compiling. The same pattern repeats across the dictionary, customer call, credit pay, print format, dish and PadApi code, and all of those sites need the same fix.

I could widen CreatedBy and ModifiedBy on every model. That would ripple into the DTOs, the repositories and probably the column types, so I'll keep the models as int and add an explicit (int) cast at each assignment. I'll leave the null-context ternaries as they are and cast only the StaffId branch, so the device path still records 0. The cast is unchecked, so a staff id above the int range would be truncated silently. The ids in use probably fit, but that still needs a look. A test should check two things: CreatedBy and ModifiedBy equal the logged-in staff id for ordinary values, and table call creation without a context still records 0.